The barcode report control has collected clutter that makes it harder to read and keeps the build noisy. It carries a database import it never uses, locals that are declared or assigned and never read, a text brush that is created and disposed in both paint paths but never drawn with, and a needless temporary when turning a field value into a string. The border-width limit of 10 is also written as a bare number here and in the other report controls. I want this tidied with no change in how barcodes parse, measure or paint.

Right now the border-width setter stores 10 when the value is above 10 and otherwise stores the value as given. The same bare 10 appears in the setters of the sibling controls. I want every control to refer to one named limit, MAX_BORDER_WIDTH, so the rule lives in one place. It is probably defined somewhere shared, and where exactly still needs a look. Whatever it is, it has to equal 10, or the clamp changes. The condition stays a strict greater-than and the else branch stays as it is. So 10 and anything below it, negatives included, are stored unchanged, just as they are now.

The rest is dead code. In the key/value parser, j and k are declared and never used. nLength gets assigned from strKeyValue.Length a second time right after its declaration, and the Section branch builds strSection only to discard it. When a bound field value is turned into text, obj.ToString() goes through strTemp, which is then nulled, for no purpose. Both paint routines build a SolidBrush from m_crForeColor, and the only later reference is its Dispose call. The routines differ only in scaling the font by fScaleX or nScaleY. I drop the brush and its disposal rather than passing it to the text drawing, because feeding it in now would change the output, and this is meant to be a cleanup. The System.Data.OleDb import goes too.

The risk is small but real. If anything between creating the brush and disposing it does use textBrush, or if any OleDb type is referenced anywhere in the file, the build will fail. I'll rely on the compiler to catch that rather than assume. The Section branch keeps its comment and stays empty, so the parser still recognises the key and skips it instead of letting it fall through to a later branch. The sibling controls need the same sweep: their setters, the unused Section temporaries, and the redundant Rectangle copies made only to read Width and Height before MeasureString.

For tests, I want the border-width behaviour pinned down. Setting 25 should read back 10, setting exactly 10 should read back 10, and a smaller value, including a negative one, should read back unchanged. Parsing a sample definition line such as the Barcode3 example in the comment should give the same property values before and after the cleanup. A painted barcode should come out identical at a couple of scale factors, which shows that dropping the brush changed nothing visible.